The rule for how many times a year a collection point is emptied for a cluster exists only as a private helper inside the route simulation. It takes the highest frequency among the vats matching the cluster's first fraction, and otherwise falls back to the cluster's trips per year. Other planning code needs exactly the same number. It should be able to get it from the cluster itself, so every place uses one consistent rule instead of copies that can drift apart.

Today the route simulation has a private GetCollectionsPerYear(CollectionPoint). It loops over collectionPoint.Vats and keeps the vats whose Fraction.IsEqualOrInHierarchy(this.Cluster.FirstFraction) holds. It returns the maximum CollectionsPerYear among them, or Cluster.TripsPerYear if none match. The caller then throws an ArgumentOutOfRangeException when the result is 0. Every input to this rule comes from the cluster and the collection point, and nothing comes from the route, so the rule belongs on the cluster type. Moving it there as a public method lets other consumers share it. Keeping a wrapper in the simulation would leave two places to maintain, so I'm dropping it and calling this.Cluster.GetCollectionsPerYear(collectionPoint) directly.

The cluster-side method has to keep the behaviour exactly. That means the maximum over matching vats, hierarchy matching rather than plain equality, and the fallback to TripsPerYear even when that value is 0. The zero check and its German error message stay with the caller here, so the method itself must not throw. I still need to find any other spots that compute this frequency on their own and switch them over. Tests should cover several matching vats with different frequencies (the maximum wins), a vat whose fraction is a child in the hierarchy, no matching vats (the fallback is used), and a fallback of 0 still producing the exception in the simulation.